The item table loader reads several columns that nothing in the game uses: Gold, LvUp, SellNum and Money. It also exposes its property-name and cost-type lookup arrays as public statics. Neighbouring loaders have the same clutter, such as ID columns that are read and never used. Each unused read is a column the data files must keep, and a value someone may later mistake for live data. I want the item loader to read only the columns the game actually consumes and to keep its name tables internal, with the item data that remains loaded exactly as before.

Today the ItemData loader walks every CSV row and copies a long run of columns into ItemInfo. Among them are m_gold, m_isLvUp, m_sellNum and m_getMoney, read from "Gold", "LvUp", "SellNum" and "Money". The enum columns go through StringToEnum.Convert against strProperty and strCostType. Both arrays are public static, so any class can read or even replace them, though only this loader needs them.

The need is plain dead weight rather than a bug. The four values are loaded, but I expect no gameplay code to use them. I still have to confirm that by searching for each field across the project before I drop the reads and the fields from ItemInfo. I will leave the rest of the row alone: id, icon, level, tip, the three properties and values, sell flag, buy and level costs, full cost and drops. For the lookup arrays I prefer making them private over inventing accessors. The loader is their only real caller, and a wider API would just preserve surface nobody needs. If a search does turn up an outside reader of ItemData.strProperty or strCostType, that caller has to change, because the arrays will no longer compile from outside.

The doc comment on strProperty says an empty or unknown cell gives -1. I am only confident about the empty case, so I will narrow the comment to that. What Convert returns for an unrecognised name still needs a look, and the comment should not promise more than I know.

The same tidy-up belongs in the sibling loaders. LuckItemData and RangeData read an "ID" column that nothing uses. RangeData also looks up each row's item in ItemData just to fill m_itemtype. That forces it to run after ItemData.Init, and if m_itemtype has no readers, dropping it removes the ordering constraint too. A test should load the item table and check that every kept field matches what it held before. It should also check that property and cost-type names still map to the same enum values, and that an empty property cell still yields -1.